The main window's workspace area shows only the open project's name and its recordings. Its disc menus do not appear there. The view does carry the menu being edited, but the user has no way to pick that menu from the workspace. They should be able to see the open project's menus next to the recordings and choose one to edit. That choice should carry through when the project view is refreshed, and be cleared when the project no longer has that menu or when no project is open.

At present the workspace control holds a RecordingsList and a project label. ShowProject clears the list and fills it from project.VideoTracks, and a null project leaves it empty. There is also a SelectedMenu property, documented as Context.Menu, but nothing in this control ever sets it. So the menu being edited cannot be chosen from the workspace. Now that menus save, load and carry real names, it is worth listing them.

I'll add a MenusList ListBox docked to the right, with DisplayMember set to "Name", and expose it the same way RecordingsList is exposed. When its selection changes, SelectedMenu is set from SelectedItem cast as DiskMenu, so clearing the selection sets it to null. ShowProject remembers the current SelectedMenu before it clears both lists, and it refills the menus from project.get_DiskMenus() in the same non-null branch as the tracks. Afterwards it selects that remembered menu by IndexOf, or -1 when the menu is null or missing. Then it sets SelectedMenu again from SelectedItem, because the index-change event may not fire when the index stays at -1.

Keeping the selection with IndexOf relies on reference equality, or on whatever Equals DiskMenu defines. If get_DiskMenus hands back fresh instances on every call, the selection will drop each time the view refreshes, so I probably need to check how that method caches its menus. Tests should pin down four things: that the menus are listed, that the selection survives ShowProject with the same project, that it clears when the menu is gone or the project is null, and that selecting a row updates SelectedMenu.